A parameterised dialog test builds a fresh default protocol, and that default does not look like a saved protocol. It has no well marked for measurement, and the Apollo repeated step has no total time. Dialogs that depend on those values then get tested in an unrealistic state. The test setup should match what a real saved protocol holds.

The test creates a new MainPara, builds a step object through ProtocolObjFactory.GetProtocolObj, then opens the matching Wizard dialog type and checks a property after editing a box. A default MainPara has no well measured, so KaviStat[0] stays 0. The repeated step object also starts with TotalTime at 0 for Apollo. A saved protocol always has at least one measured well, and its repeated step always has a total time, so the dialogs probably see an unusual state here. That can block or change validation before the property under test gets set.

The simplest fix is in the test arrange step. I set KaviStat[0] to 1 before building the object. I give a RepeatedObj a TotalTime of 300 only when it is still 0, so any device that already sets a time keeps its own value. I am choosing not to change the production defaults, because a new protocol really does start this way. The existing assertions stay the same, and each case should now pin its expected property value against a realistic protocol.